Turning Remote Desktop on through the installer currently turns it off, and turning it off turns it on. The check that reports whether Remote Desktop is enabled is also inverted. It reports enabled when connections are actually being denied. fDenyTSConnection is a deny flag, so both the write and the read need to treat 0 as enabled and 1 as disabled. Remote access on installed machines should match what was requested.

The setter writes fDenyTSConnection = 1 when bEnabled is true and 0 when it is false. Its comment states that mapping as if it were intended. The getter reads the value into a variable called isEnabled and returns true when it equals 1. Windows uses this value as a deny flag, where 1 blocks RDP connections. So the setter does the opposite of what callers ask, and the getter reports the opposite of the real state. Because both halves share the same wrong assumption, setting and then reading back looks consistent. That is probably why the bug went unnoticed. I'll swap the two values in the setter, rename the getter variable to denyConnections, and return true only when it equals 0. The default must become 1, so a missing key reads as disabled rather than enabled.

The existing try/catch stays as it is. A missing or non-DWORD value still throws instead of quietly reading as disabled. The trace message after the setter logs "successfully enabled" even when disabling. That is misleading, but it is separate from this fix. Callers that may have worked around the inverted getter still need a look. A test should check the actual registry value for each input, and should check that the getter returns false for 1 and true for 0.